A deeplink to a city currently takes the player straight into a city that needs no download, even when that city is still locked. Every city should be playable directly only if its content is available and the player has unlocked it.

In the deeplink handling, once the city string parses to a `City` and `IsAvailable()` passes, the code gets the bundle and checks `bundle == null || bundle.Installed && CityTools.IsUnlocked(highlightCity)`. Because `&&` binds tighter than `||`, the unlock check only applies to cities that have a bundle. A city with a null bundle passes right away, locked or not, and gets the "Taking you to" confirmation. The existing comment even states the grouping and treats it as intended, but it defeats the unlock requirement for bundle-less cities.

I am grouping the two bundle conditions in parentheses so that "bundle absent or installed" is checked first and `IsUnlocked` then applies to every city. I am also rewriting the comment to say this. A test should cover a locked city with no bundle and check that it no longer goes straight to play. It should also cover an installed, unlocked city, which should still be taken directly. The else path for locked cities probably needs a look to make sure it handles cities that have no bundle.